Three input problems on the study home screen need fixing. Pressing the name button while another popup is open leaves the screen unresponsive, because the input lock is never released. The hamburger menu button opens and closes the menu the wrong way round. Tapping during a page-jump fade can start a second jump. Each action should run once, and input should always come back.

In the name-entry coroutine, the popup is opened only when `PopupManager.IsExistPopUp()` is false. When a popup already exists, nothing ever sets `isButtonClick`, so the following `while (true)` loop spins forever with `isWait` still held, and all later input stays blocked. My first thought was to wait for the other popup to close, but that could hang just as long. It is simpler to clear `isWait` and `yield break` in an else branch, so the tap does nothing and the lock comes back. I also update the comment next to that check. In the hamburger handler, `OpenMenu()` runs when `hamburgerMenuButtonToggle.isOn` is true. That is the opposite of what players see, probably because `isOn` still holds the old state when the handler reads it. I flip the condition to `!isOn`, and the other branch, which probably closes the menu, needs a quick look to confirm it then matches.

In the page-jump coroutine, `isWait = false` runs in the same frame that `PageJump` starts `LoadPageObject`. That frees the lock while the fade is still playing. I'll yield while `isWait` is true and only then clear it, which relies on `LoadPageObject` releasing the lock when it finishes. I still need to check the path where `PageJump(Status.STUDY)` is skipped. If `isWait` is true on that path, nothing may ever clear it, and the new wait would hang. Tests should cover three things: pressing name with a popup open releases input, the menu opens on the first press, and a second tap during the fade triggers no second jump.